Two failures need fixing. Looking up a staff member's partner crashes when the PartnerID column comes back empty. Also, the duplicate-name check for default jobs counts rows in the wrong table, so it misses real duplicate descriptions or flags ones that aren't duplicates. Both should behave correctly.

In the partner lookup, the loop over oReader converts oReader["PartnerID"].ToString() straight to an int with Convert.ToInt32. When the column is NULL or DBNull, ToString gives an empty string, and the conversion throws a FormatException. I'll make the assignment happen only when that string has a non-zero length, so iStaffID keeps whatever value it held before the loop. Comparing against DBNull would also work, but a length check covers both NULL and empty text.

The name check builds strSQL as a COUNT over Job filtered on Description = @JobName. This validation is for default jobs, so it should count rows in DefaultJob instead. The comment says it follows the same rule as the code check, so that check's table probably deserves a look too. The part that adds the exclusion when iJobID > 0 should work the same against the new table.

Tests should cover three things: a NULL PartnerID returns the prior default without throwing, a duplicate DefaultJob description is caught, and a description that exists only in Job is not flagged.